The download center scheduling form shows a different "please wait" indicator from the other download center and wizard screens. Those screens each pick their own style: default, wait circle or movie. When a background task reports a loading message, the form does not reliably show the general and detailed text together with the indicator.

All of these screens should use the same loading image. Whenever a task signals that loading has started, the splash should show both the general and the detailed message. This keeps long-running downloads readable and consistent for users.

The form also carries namespace imports it no longer uses, and these should be tidied up.

Right now the form builds its `CTRL_LoadingSplash` in the constructor with `eLoadingType.Default`, centred horizontally. The background callback is handled in a switch on the response. On "SHOW_LOADING" it calls `SetCaption` with `MssgGral`, then `SetDescription` with `MssgDet`, then the parameterless `Show()`. "HIDE_LOADING" just calls `Hide()`. The sibling forms do the same thing with other styles: one uses `WaitCircule` and the wizard uses `Movie`. That inconsistency in the splash type is the root of the visual mismatch. The messages also depend on the state being set before `Show()`, which probably does not carry over cleanly to every loading type.

I'll switch this form to `eLoadingType.LoadingImage` and keep `HorzAlignment.Center`. The same type change goes into the related download center form and the wizard, and each keeps its own alignment; the wizard stays at `Far`. For the show path, I'll call the `Show` overload that takes the caption and description, passing `MssgGral` and `MssgDet`. That way the image splash gets its text at the moment it appears. One alternative the code suggests is to rely only on `SetCaption`/`SetDescription` before a bare `Show()`. That is exactly the path I don't trust with the image type, so passing the text explicitly is more direct. I'll leave the existing setter calls where they are. They are harmless and keep the splash state in sync if something reads it later.

While I'm in here, I'll drop the imports that look unused. These are the Chk_Net data layer, the download center calculations namespaces (business and entity), the SAT catalogs, the permissions interfaces, and the Maintenance forms namespace. Before removing each one I need to confirm nothing in the form still references a type from it, including designer-generated code. I'll do the same check for the imports I remove in the other forms.

Edge cases: `MssgGral` or `MssgDet` may be null or empty. I need to check how the two-argument `Show` handles that, so it doesn't throw or leave a stale label from a previous call. "SHOW_LOADING" arriving twice without a hide in between should just update the text. A test should pin down three things: the splash uses the loading image, both messages are visible after "SHOW_LOADING", and "HIDE_LOADING" still dismisses it. This should be checked on this form, the related download center form and the wizard.